Listing or inspecting a blob larger than about 2 GB fails. The blob's Size is read from the PowerShell object into a 32-bit integer, which overflows. The storage model should carry blob sizes of any realistic value so large blobs display and load correctly.

Right now the blob model's constructor parses the PowerShell object's "Size" property with Convert.ToInt32. It stores the result in an int field exposed through an int Size property. Any blob over Int32.MaxValue makes the conversion throw. That probably breaks the whole listing rather than just the one entry. The fix is to widen the backing field, the property and the conversion to long via Convert.ToInt64. I keep the same string-based parse and InvariantCulture so smaller values behave as before. The other blob model type, which does the same Int32 parse with an auto-property, needs the identical change so the two stay consistent.

Callers that assign Size to an int will stop compiling and need a look. Anything bound to the property, like a property grid, should handle long without changes. A test should take a listed blob, set its PSObject "Size" to 3000000000L, rebuild the AzureBlob from it, and assert that Size comes back as 3000000000.